In CLIENT mode, a distributor's file set is not counted as whole when the configured check sequence puts the RETAILER file after an ADJUSTMENT file, for example PRODUCT, ADJUSTMENT, RETAILER. The RETAILER file should be reported as perfect, and all three files (ADJUSTMENT, PRODUCT and RETAILER) should end up together in the whole-file folder. Otherwise a complete, valid client delivery is wrongly held back just because of where RETAILER sits in the sequence.

The existing test ClientModeInspectsTheOneDistributorOfTheEncryptedDistSettings sets up CLIENT mode inline. It switches IMPORTAT from SERVER to CLIENT, writes the sample DistSettings.xml with @RUN@ replaced by the run directory, and encrypts it with EncryptDecryptSettings.SetEncryptSchedular. I need that same setup for a second scenario. Rather than copying it, I'll pull it into a small ClientMode helper that returns the DistSettings path, and the existing test will keep using that path as it does now. The cause of the failure is in the inspection code, not in this test file. My guess is that the RETAILER check in client mode assumes RETAILER directly follows PRODUCT, or keys off a sequence position that an ADJUSTMENT entry shifts. I still need to read that path before I change anything there.

The new test reuses the client setup and rewrites CHECKFILESEQUENCE from PRODUCT,RETAILER,SALE to PRODUCT,ADJUSTMENT,RETAILER. It also renames the sample ABC_D001_SALE.txt in RECEIVE to ABC_D001_ADJUSTMENT.txt, so the delivered files match the new sequence. It should pin two things: the run log contains "Perfect RETAILER file", and WHOLEFILE holds exactly ABC_D001_ADJUSTMENT.txt, ABC_D001_PRODUCT.txt and ABC_D001_RETAILER.txt, in that order. The exact list catches both a missing file and an extra one.